The selection pages, such as DataBreakerView, PowerContactorsView, ProtectionRelayView and the rotary switch and three-phase pages, declare their control fields several to a line, with one statement declaring every Picker, Frame or Label. These lists are long and hard to scan. They make diffs noisy when one control is added or renamed, and they invite merge conflicts. Each page should declare one field per line, with the same names, types and access as now, so the field block is easy to read and compare across pages. Behaviour must not change.

Right now DataBreakerView declares its layout controls as private fields grouped by type in comma-separated statements. One line holds Button btnCancel and btnokayAddtoCart. Another holds ten Labels, one holds thirteen Frames, and one holds nine Pickers (xbreakCap, xControlVoltage, xFrame, xMake, xPole, xRating, xRelease, xType, xVersion). The sibling pages follow the same pattern, some with explicit private and some relying on the default. Nothing is functionally wrong. The issue is readability. Finding whether a page has, say, FrameMCD means scanning a long line, and touching one name rewrites the whole line in history.

I'll split every multi-name declaration into one statement per field. I'll keep the existing order within each group and keep each file's existing modifier style, explicit private here and in the Panel_Acc and Agri_Products pages, implicit in PowerContactorsView and ProtectionRelayView. Reordering alphabetically or normalizing access modifiers is tempting, but it would blur a purely mechanical edit, so I won't. I'm also not moving these to XAML x:Name or consolidating them into a shared base class. That is a larger refactor, and each page's set of Frames and Pickers differs anyway.

Since C# treats "T a, b;" and "T a; T b;" identically for fields, semantics don't change. The edge case is accidentally dropping or renaming a field while splitting. For example, DataBreakerView has the mixed-case frameRelease next to FrameRelease-style names, and that casing must be preserved. Other pages beyond these need the same treatment. A compile of the project is the real check, because a missing field would break the assignments in the layout code. There is no runtime behaviour to pin in a test. At most, a test can confirm each page still constructs.